When an employee (colaborador) is modified in frmEmpleados, the attachments grid still holds the file the employee already had, and the whole grid is saved again. Each save should leave the employee with that one attachment, not a second copy. Modifying an employee that has a document such as a contract must not duplicate it. I want a regression test that pins this down, alongside the similar check for quotes keeping their grid lines.

On modify, frmEmpleados calls ModificcarEmpleadoTransaccion with the employee, their occupational-health record and the full list of attachments from the grid. That list includes files that were already stored, and each one carries -1 as its id. If the transaction just inserts what it receives, the attachment rows probably pile up on every save. I still need to check how the transaction replaces or matches existing attachments, whether it deletes by employee first or something else. The safest contract to pin down is the outcome: after two saves of the same grid, one attachment remains.

The test builds an employee with NuevoEmpleado under IdEmpresaAcciones. It then calls ModificcarEmpleadoTransaccion twice, each time with a fresh clsInfoSaludOcupacional and a one-item list holding a "contrato" pdf. Finally it asserts that CargarEmpleadoArchivos returns exactly the names {"contrato"}. Comparing the name sequence, not just a count, also catches a wrong or empty name. The null argument stands for whatever optional data the form may omit, which keeps the test near the real modify path. Cleanup runs in a finally block: it removes the employee's attachments first and then the employee, so a failure doesn't leave rows that would break later runs on the same company.